The generated string-returning function wrappers, including the one that takes Item and PrintAll, start the result field as null. The null early return therefore always fires, and the anchored-field handling after it never runs. Every wrapper should use a real result field, so that the copy-back and anchoring path actually applies.

Right now Invoke declares IsAfg as a Field<string> set to null. It passes that to PrimitiveToArgument as slot 0, calls WrappedScript.Invoke, and then hits the `IsAfg == null` check. That check is always true, so the method returns arguments[0].Value directly. The IsAnchored check and the copy into IsAfg.Value are dead code. The same pattern appears in the sibling wrappers, so I'm changing them together to keep them consistent.

The fix is to initialise IsAfg from System.String.Empty, which probably goes through an implicit string-to-Field conversion, and to drop the null branch. I could instead keep null and delete the anchored logic, but the other wrappers clearly intend the field-based path. Once IsAfg is a real field, an unanchored field gets the script's value copied into it. An anchored field keeps its own value, so what the method returns afterward still needs a look to confirm it reflects the field. I also need to check what PrimitiveToArgument does with an empty-string field rather than null. A test should confirm that Invoke returns the string the script writes into slot 0 for an unanchored field.